On this platform, time-lottery (SSC) bets are built wrong or refused. In three places, the number-list building, the per-play number formatting and the play method ID lookup, the SSC-specific code only runs when the group is FC3D. Real SSC selections skip it. SSC bets should take the SSC path so they are formatted and mapped correctly.

Three places in this platform class gate SSC-only logic on `AppState.configurationStatus_0.Lottery.Group == ConfigurationStatus.LotteryGroup.FC3D`. They are the loop that builds bet numbers from `GetPTNumberList` and `GetRXWZString`, `GetNumberList1`, and `GetPlayMethodID`. That logic includes the 龙虎 handling and the `HelperUtils.smethod_258` check, and the play switch probably maps SSC play names. So when the group is SSC, none of it runs and the bet falls into whatever other branch follows. When the group is FC3D, SSC handling runs where it doesn't belong. The related platform class that tested `CQSSC` is also moving to `SSC`, which suggests the group name for time lotteries is `SSC` now. The fix is to compare against `LotteryGroup.SSC` in all three spots.

I won't add a separate FC3D branch here. I'm not sure whether FC3D needs its own handling on this platform, and that still needs a look. Other platform classes may carry the same stale FC3D or CQSSC comparison and should be checked too. A test should set the group to SSC and confirm that `GetPlayMethodID` returns the mapped ID for a known SSC play name, and that a 龙虎 play goes through the special formatting. It should also confirm that a non-SSC group no longer enters these branches.